Every vector function (linear, multi-sum, op, transform, whirl) overrides the public `ToConfig` entry point directly. That entry point is also what callers use on child functions, so nothing common can run around config production in one place. Each subclass would have to repeat it, and a new function type could silently skip it. The public call should stay a single shared path that callers keep using unchanged, and each type should supply only its own config body. Separately, `IndexedElementBase` needs to be extendable from another source file without growing its current declaration.

Right now `LinearVectorFunction`, `MultiSumVectorFunction`, `OpVectorFunction`, `TransformVectorFunction` and `WhirlVectorFunction` each declare `public override ConfigValue ToConfig()` and build their config through the factory's type config, ending in `.Resolve(this)`. Callers, including these classes themselves, call `ToConfig()` on children. `TransformVectorFunction` does this for `first` and `second`, and `WhirlVectorFunction` for `child`. Because the virtual member and the public entry point are the same method, the base types `UnaryVectorFunction` and `BinaryVectorFunction` cannot put anything around what the subclasses produce.

I plan to rename the overridable member to `ToConfigValue` in each subclass and leave the bodies as they are. The child calls stay on `ToConfig()`. I expect `ToConfig` to become a non-virtual or sealed method on the base, probably calling `ToConfigValue` and adding whatever shared handling is needed. The alternative is to keep overriding `ToConfig` and have every subclass call a base helper. That is just the duplication I want to get rid of, and a future subclass could forget to do it. A template-method split puts the hook where the compiler requires it. The bodies themselves do not change. The branch in `LinearVectorFunction` on `scale.IsExactly(0.0, 0.0, 0.0)`, the multi-sum fields `octaves`, `amplitude` and `frequency`, and the op-code mapping through `opCodeMap.ToValue(this.mode)` all stay the same.

Other places have to follow. The base classes, and probably the vector function interface or its shared ancestor, need the abstract `ToConfigValue` declaration and the new `ToConfig` wiring. Scalar functions probably share this pattern and should get the same split, so that `child.ToConfig()` in `WhirlVectorFunction` still works on an `IScalarFunction`. I still need to check that. Any other override of `ToConfig` in the project will stop compiling once it is no longer virtual, which helpfully marks every spot to update. Marking `IndexedElementBase<T0>` as `partial` is a separate need. It lets another file add members to that class without changing its base list or constraints here. The other part must repeat the same generic parameter name, and it can either leave out the `struct, IOrderedValue<T0>` constraint or repeat it exactly.

For tests, I want round trips for each of the five vector function types. Calling `ToConfig()` should give the same config as before, including the zero-scale branch of the linear function and nested children in transform and whirl. I also want a check that the shared entry point runs for nested children, not only for the top-level object.